The WorkgroupUtils sources carry a pile of using directives that nothing uses, and some files rely on a loose `String` name. This clutters the files and makes builds noisy or brittle. I want the imports trimmed to what each file actually needs, and `String` should clearly mean System.String, with no change in behaviour.

This file imports Siemens.OptiClient.PhoneControls and Siemens.OptiClient.UserDataService. It also declares the aliases CommContractEventBroker and ConfEventBroker, which point at EventBroker namespaces. None of these appear to be referenced in the body, so I'll drop them. The risk in pruning is name resolution. Once namespaces are removed or added, a bare `String` could bind to a type in one of the Siemens namespaces. I'll add an explicit alias mapping `String` to System.String, just as the sibling files do, so the meaning stays fixed no matter which namespaces remain imported.

The rest of the cleanup in the folder follows the same idea. Several files drop the PhoneControls and UserDataService imports. A few add aliases for Application and MessageBox, or fully qualify Dictionary, where the remaining imports would otherwise make the name ambiguous. The odd delegate field `d` becomes DirectorySearchDialogOpen. The GetAsyncKeyState P/Invoke gives way to a Control.ModifierKeys check. The real test is a clean build without ambiguity errors. Beyond that, I'll do a quick check that Ctrl-click on URLs and the directory search still behave as before.